The record edit form no longer agrees with its designer about which controls it has. Its code still reads the record type from one selector and binds the history table to one grid, but the designer's control set is being reworked: some old fields are dropped and the validation code already reads the customer type from the mode radio group. The form should read the mode from that radio group and show the history in the log grid. Then the right tabs, buttons and history rows appear for each record type, and the form builds and runs against its current layout.

Right now the form decides most of its layout from `typeCombo.EditValue`. `ApplyModeLayout` compares that value with a chain of string-table entries. Each branch sets `generalTab.PageVisible`, `detailsTab.PageVisible`, the enabled state of `uploadButton` and other editors for one record type. The copy block that moves `remarksText` into `amountEdit3` tests the same control. The history-table setup and the reload path both end by assigning `historyTable` to `historyGrid.DataSource`. So one selector and one grid carry the whole type-dependent behaviour.

The problem is that the designer side is moving. It drops several fields, among them `typeRadio`, `saveButton`, `mainTabs`, `amountColumn` and `amountEditor`. The validation code in the other part of this partial class now reads the customer type through `modeRadioGroup` rather than `customerTypeRadio`. If this file keeps reading `typeCombo` while validation reads `modeRadioGroup`, the layout and the save checks could disagree about what type the record is. That holds only if both controls still exist. If `typeCombo` or `historyGrid` is no longer declared, the form simply doesn't build. I still need to confirm in the designer part that `modeRadioGroup` and `logGrid` are declared and that `typeCombo` and `historyGrid` are gone or unused, rather than assume it.

The fix I want is a straight retargeting. Every place that reads the record type goes through `modeRadioGroup.EditValue`, and both places that bind `historyTable` go to `logGrid.DataSource`. I considered keeping the old names as aliases to the new controls, or adding a small helper that returns the current mode string. But the rest of the form, and `CalcModeChanged` in the item entry form, already work directly with `ApplyModeLayout` and the control fields. An alias would just leave two names for one control. A direct rename keeps every comparison, string-table id and tab assignment exactly as it is, so the behaviour per type is unchanged apart from which control is read.

There are edge cases. `EditValue.ToString()` is called with no null check in every branch, as the validation comment also notes. That means the radio group must hold a value before `ApplyModeLayout` runs, for example on form load and in the mode-changed handler. A radio group with no selected item would throw where the combo might not have. I should check that the designer gives `modeRadioGroup` an initial value and that its item values are the same strings the string table returns. Otherwise every branch falls through to the final else. For the grid, the history table's columns are built before binding, so `logGrid`'s view must not depend on column names that the old grid's view defined in the designer.

Beyond this file, I need to look at the event wiring. The designer must hook the radio group's value-changed event to the handler that calls `ApplyModeLayout`. It must also stop wiring anything to the removed `saveButton`, `amountColumn` and `amountEditor`. Any other code that still names `typeCombo` or `historyGrid` needs the same treatment. A project-wide search for both names should find what is left.

A test should pin down that choosing each value in `modeRadioGroup` gives the same tab and button state the old selector gave. That means `generalTab` and `detailsTab` visibility, and `uploadButton` disabled where it is disabled today. It should also check that after load and after reload the log grid's data source is `historyTable` and it shows its rows. For the copy block, the test should check that `amountEdit3` picks up `remarksText` only for the type that the combined condition actually admits. Finally, opening the form with no mode selected should be tried once, to see whether the missing null check surfaces.